The monitor-enumeration code keeps misspelling "hardware" as "harware". The misspelling sits in a private method name and in several local variables that hold hardware IDs. Some variable names are also vague, such as a registry key variable named like a key name, and a string array named in the singular. The display helper wrapper has similar loose naming, including a capitalised parameter. These names make the code harder to search and review. The wanted outcome is correctly spelled, descriptive names everywhere hardware IDs are handled, with no change in behaviour.

Today the private static helper is named GetHarwareIdByIndex, and the locals in CreateMonitorInfoExByIndex and the screen-resolution block use harwareId. In the resolution block, the opened registry key is called deviceKeyName, which suggests a string when it is actually the key for deviceInstanceKeyName. The value read from "HardwareID" is cast to a string array but named harwareId, and only its first element is stored in monitorInfo.HardwareId. Nothing here is functionally wrong. The cost is readability, and searches for "hardware" miss these spots.

I'll rename the method to GetHardwareIdByIndex and update its call site. The registry key becomes deviceInstanceKey. The array becomes hardwareIds, to reflect that HardwareID is a multi-string value. The single ID becomes hardwareId, which also feeds Name and _displayHelper.GetPortInformationForTelemetry. The helper method is private, so no external callers should break. Still, I should search the project for any other reference to the old spelling.

In the wrapper helper, I'll rename _videowrapper to _videoPortWrapper so it matches its VideoPortDiagWrapper type. The DeviceID parameter becomes hardwareId, because callers pass a hardware ID and C# parameters are camelCase. Callers here pass the argument positionally, but any named-argument callers elsewhere would need updating, so that needs a check. All of this is a pure rename, so existing tests should pass unchanged. If there is a test, it should confirm that the Name fallback to Monitor{index} still happens when the ID is empty, and that the first HardwareID entry still lands in monitorInfo.HardwareId.